The payment-detail field in the sales module no longer matches the payment-behaviour flags enum (`ComportementReglement`) it reads. The enum's members now have different names, and related payment code elsewhere has been moved to the new names. Until this field follows, it does not build against the current enum.

This field prompts for, displays, parses and resets the extra data attached to a payment: a bank-remittance date, a foreign-currency amount, a discount percentage, a cash-fee reason, or a card/cheque/transfer barcode. It must keep doing all of that exactly as before, only against the enum's present names.

The field keeps a pair in `_Donnee`. Slot 0 holds the value and slot 1 holds the `ComportementReglement` flags. Four places branch on those flags in the same order.

- The prompt chooses which message to translate.
- The display formatter turns the stored value into a date, a double, a "{0:p}" percentage, plain text or a formatted barcode.
- The parser strips separators, divides percentages by 100 and removes spaces from barcodes.
- The reset puts in MinValue, 0, 1 or an empty string.

Each branch tests two kinds of thing. Single bits are tested for the remittance date and the currency purchase. The payment type is tested by masking with the type mask and comparing to one value: discount, cash-fee reason, card recharge, credit card, Rooms, transfer, the two Ireon kinds, and cheque.

The trouble is purely one of vocabulary. `DateRemiseBanque`, `AchatDevise`, `Generique`, `MasqueType`, `RemPourcent`, `Motif`, `Recharge` and `Cb` no longer exist on the enum. In their place are `Date`, `Devise`, `Normal`, `Type_Reglement`, `Remise`, `FraisCaisse`, `ReChargeCarte` and `CarteCredit`. Rooms, Virement, ABireon, ARireon and Cheque keep their names.

Other call sites already follow the new naming. Loyalty-discount lookups that used `Carte` or `FIDEL` now both ask for `Remisefidelite`. I plan to do the same here: a mechanical rename of every reference, with the branch order and logic left untouched.

I could instead cast the flags to integers and compare against literal values. That would hide the meaning and break quietly if the values ever move. I could also add the old names back onto the enum as aliases, but that would leave two vocabularies alive, which is exactly what the rest of the code is moving away from.

The constructor's default needs care. Its comment says that until a caller assigns `Donnee`, the field behaves as a free-text reason with an empty value. The default should therefore become the cash-fee reason member, `FraisCaisse`, so the reset and parse paths still treat it as text.

There are asymmetries that I must keep rather than tidy up.

- The prompt and the parser test the currency bit with `!= Normal`, while the formatter and the reset use `!= 0`. This is only equivalent if `Normal` is zero. I expect it is, but I should check in the enum definition.
- The date test is a bit test, not a masked type comparison, and it must stay that way.
- The reset is not an else-chain. If a flag set carries both the currency bit and a type, later assignments overwrite earlier ones. I will leave that behaviour as it is.

I also want to confirm that each new name has the same numeric value as the old one it replaces. Stored payment rows probably keep the raw flags, so a value shift would change behaviour even though the code compiles.

Beyond this field, any other users of the old member names need the same rename. This includes the HTML receipt code where `Carte` and `FIDEL` both become `Remisefidelite`. That merge deserves a look to confirm the two lookups really meant the same discount.

The gift-selector `Quarantaine` comparison now needs an explicit cast to `TypeQuarantaine`. The property's type has probably changed along with the enum, so other comparisons against it should be checked.

A test should run each flag combination through the four paths and pin these outcomes:

- A date flag parses through `FormatDate.GetDate`.
- A currency amount maps '.' to the culture's decimal separator.
- A typed "15" under the discount type is stored as 0.15, shows as a percentage, and resets to 1.
- A cash-fee reason round-trips as plain text.
- Each barcode type has its spaces stripped on parse and is formatted on display.
- A freshly constructed field holds the free-text type with an empty value.